The test harness's record of dialogs is being renamed, and the name the tests read from is changing. The factory-defaults test still asserts against the old name and must follow. The assertion that no "Missing" dialog appeared has to keep guarding that behaviour, including for dialogs that carry no text.

The test loads the default settings, checks values such as "Pack Capacity (Ah)" and "Max Cell Voltage", and then asserts that no entry in _App.Dialogs contains "Missing" before checking that btnFactory is enabled. The harness is moving to DialogMessages, and the bootloader test and the reset-1FF test are switching to it as well, so this assertion has to read from the new name. The assertion stays inside this test; I am not moving the check anywhere else.

The collection may now hold null entries, for example a dialog shown with no message, though that still needs a look. Calling d.Contains on a null would throw inside the DoesNotContain predicate, so I guard with d != null. A null message is not a "Missing" warning, so skipping it is correct and does not weaken the check. The other tests use Any and Single on freshly added entries and may need the same guard. The test should pin down that loading defaults raises no dialog mentioning "Missing".